The shared struct definitions for the USB instruments no longer match what the Edustat (ED2) firmware and the other FX2 instruments actually exchange. The per-range calibration record still carries limits, raw values and separate input/output offset and gain for ten ranges. The device keeps only an offset and a gain per filter, and the whole calibration block must fit in the 512 bytes that one EEPROM read returns. The W calibration packet header is also missing the five leading bytes the device sends. Several layouts that the new instrument classes and tools need are not defined at all. Please bring these definitions in line with the devices.

Today `UnitCalibInfo` holds two signed input limits, two unsigned output limits and four unsigned min/max values. It also holds input and output offset and gain as four doubles. The comment says all of this is stored in e10, in mA and mV. `UnitCalibInfoArr` wraps a fixed `ByValArray` of ten of these, one per V/I range. With Pack = 1 that is 16 bytes of shorts plus 32 bytes of doubles per entry, and ten entries per array. That is far more than the ED2 keeps. The ED2 stores one offset and one gain per filter, and it wants the whole `EDCalibInfo` to come back in a single 512-byte EEPROM read, which matches the 512-byte buffer of `EEPPacket`.

I reduce `UnitCalibInfo` to `dOffset` and `dGain`, which is 16 bytes, and size the array at exactly 2, one per filter. I could keep the old record and add a slimmer one beside it. Nothing in the ED2 path uses the limits or the raw values, though, and two layouts with nearly the same name would invite mixing them up. I also rename the array field from `Range` to `sUnitCalibInfoArr`. That turns every old use into a compile error, so I am forced to revisit each place that filled ten entries or read the removed fields. Those places must now allocate exactly two elements, because marshalling a `ByValArray` expects the declared count. `EDCalibInfo` itself is defined elsewhere, and I still need to check that its total with the new array size stays within 512 bytes. Because these structs are `Serializable`, any data saved with the old shape will probably not read back, and that needs a look too.

The device's W calibration answer starts with five bytes before the six that mirror `FoxPacketHeader`: id, command, subcommand, data size and error. I put them at the front of `WCalibPacketHeader`, which makes it 27 bytes instead of 22, and update its summary. The data-size field is spelled `dataisze`; why is unclear, but code matching on it will have to use that name. Whatever reads this header by offset or by a hard-coded 22 has to move to the new size.

The new `Fox`, `ZSharp` and `FX2Instrument` classes need more layouts from this file. `ZSharp.Header` builds a `ZSharpPacketHeader`, which has the same six bytes as the Fox header. I also need USB string descriptors for the FX2 instruments. These are the device qualifier, string 0 with the language ID, and manufacturer, product and serial strings with 18, 11 and 12 UTF-16 units. There is a separate 24-unit product string for the SP2 family, which holds "name   Ver.version".

Other tools need types here as well. They need `stWCalibIVFrameP4` for the calibration server's per-range input and output offset and gain as floats. They need the `ServerUserMsg` window messages; the server answers with 1045. They also need a small FTP request/response holder and a background-worker argument carrying a sequence. `stSequenceData` is probably defined in MyLibrary, hence the new using.

A test should pin the marshalled sizes. `UnitCalibInfo` should be 16 bytes and `UnitCalibInfoArr` 32. `WCalibPacketHeader` should be 27 and `ZSharpPacketHeader` 6, the same as `FoxPacketHeader`. The descriptors should come to 4 for string 0, 38 for manufacturer, 24 for product, 50 for the SP2 product and 26 for serial. `EDCalibInfo` should be at most 512 bytes. A round trip of a two-entry calibration array through `StructureToPtr` and `PtrToStructure` should keep offsets and gains intact. Marshalling an array with the wrong length should be caught rather than silently corrupting the EEPROM image.